While the assassinate dash is in its initial no-damage window, its ray test bails out early and detects nothing, so the dash passes through whatever it meets. I want collisions still detected during that window, with only the damage held back until it ends.

Right now RayTest checks noDamageTimer first. If the timer is above zero, it decrements it by unit.fdt() and returns false, so the ray cast that looks one frame of travel plus 5 units ahead never runs. That makes the no-damage window also a no-detection window, which is wider than the name promises. I'll capture the timer state in a local noDamage flag and still decrement the timer, but let the method fall through to the cast. Then I'll add !noDamage to the condition that calls targetU.Damage. I'm not adding a separate early return in each branch, because one flag keeps the gating in a single place.

One edge case matters. Because enemiesHit and numHit are only updated inside that damage branch, a unit touched during the window isn't recorded. It can still be hit once the window ends. I need to check what the rest of the method does after a hit. A test should confirm that a target overlapped during the window takes no damage and that the cast still reports contact. It should also confirm that the same target takes damage exactly once afterward.